Some local variable names in the hunter setup code no longer match what they hold. One called "tierList" is actually every parsed item that is still in the pool, across all tiers. Two others, "flatHealth" and "damageUp", are item-stack counts, and "damageUp" is the stack of an item that reduces damage. These names mislead anyone reading the code. They should describe the values accurately, with no change in behaviour.

In the item-selection routine, ParseItems() is filtered by pool membership and stored as tierList. The per-tier list is only built afterwards, inside the foreach over counts, where each tier's items are picked out of that larger list. So the name tierList is wrong. I'll call it listedItems, meaning the parsed items that survive the pool filter. Further down, in the loop that sets up each master, flatHealth holds a stack count for RoR2Content.Items.BoostHp, not a health figure. damageUp is worse: it is a stack of DLC4Content.Items.ReduceDamage computed from (1 − Clamp01(DamageMultiplier)) × 100, so the name suggests the opposite of what the item does. Naming the counts boostHp and reduceDamage ties each one to the item it is given as.

This is purely a rename inside the method bodies. The expressions, the "> 0" guards, the fallback when a tier has no items, and the GiveItemPermanent calls all stay the same, and these are locals, so nothing else in the project refers to them. The only thing to check is that each variable is renamed at every use, including in the tier-filter call inside the foreach, so it still compiles. Behaviour should not change, so existing tests need no updates. A quick check that hunters still get the same BoostHp and ReduceDamage stacks for given multipliers is enough.